The test scripts no longer build against the step builder. Some scripts now call its methods with fewer arguments, such as `RedFocus_ChangeMode()` with no argument for the high-detail mode, but every flag on these methods is still required. The file also breaks on an `ISample` reference that now resolves to more than one type. We need these step calls to compile with the common settings left out, and the `ISample` reference to resolve plainly. Every step an existing script builds with explicit arguments must stay exactly as it is.

Today every public step factory in this class, such as `ExpertMode`, `ToolParameterPanel`, `Set_TrainingViews_FromAll`, `Sets_Add`, `Sets_Remove`, `TrainingSet_FromViews`, `Rename` and `RedFocus_ChangeMode`, requires all of its arguments. Each one fills a fresh `StepParam` and wraps it in a `StepSample`. The scripts are being changed to call some of these in a shorter form. For example, the downstream "DownRed_HighDetail" block calls `RedFocus_ChangeMode()` with nothing. That call cannot compile while the nullable flag has no default. Other files now add an `ISample` alias to `AutomaticTest.Interface.ISample`. That suggests a second `ISample` has become visible through another using, probably one of the BeldeVia namespaces, so this file needs the same alias.

I could add parameterless overloads for each method. That doubles the surface and lets the overloads drift apart. Optional parameters keep a single body per step, and each default sits next to the logic it feeds. I choose each default so that an omitted argument means the common or neutral case. `ExpertMode` and `ToolParameterPanel` default to true. `Set_TrainingViews_FromAll` defaults to a ratio of 0.5, which the scripts already pass explicitly everywhere. `Sets_Add` and `Sets_Remove` default to isAll true with isCurrent and isMulti false. That keeps the "exactly one scope flag" assumption described in the comment. `Rename` defaults isOrigin and isShuffled to false, so a bare call only applies the prefix and the running-index choice. `RedFocus_ChangeMode` defaults to null, which the existing comment already maps to HDM.

Some edge cases need care. `TrainingSet_FromViews` defaulting to true means an omitted argument removes, not adds. Both branches send an empty `StepParam` and only Content tells them apart, so a wrong default would be silent. I need to confirm that removal really is the common call. In `Rename`, leaving both trailing flags false means AppendMode is set only when the running-index flag is set. Otherwise it keeps its current value, as the executor's comment says. A caller who passes true for isOrigin and true for isShuffled still gets both setters run in order, and that does not change.

I also drop the `AutomaticTest.Model.WorkSpace` using. It is probably unused now, or its namespace has moved, and it may add to the ambiguity. I should check that nothing left in the file depends on it. Other files need the same `ISample` alias, and the scenario scripts use the renamed ToolType members. Those changes are happening alongside this one, but the rest of the project still needs a look for calls that might now bind differently.

A test should compile the scenario scripts unchanged. For each method, it should assert that a call with the defaults omitted produces the same `StepParam` and Content as the explicit call with those values. In particular, `RedFocus_ChangeMode()` must produce the HDM step. `Sets_Add(name)` must set only the "all" scope. `TrainingSet_FromViews()` must produce the removal step.